When writing imported transactions to the database in UmsWriteDb fails partway, the exception is logged and shown to the user, but the database transaction is left open. Writes already made inside it are neither committed nor undone. On failure the whole write should be rolled back cleanly, so the database stays consistent and later operations are not affected.

Right now UmsWriteDb calls m_DB.BeginTrans() and ignores its result. It then does the inserts through rsUms and rsEx, calls Update, and commits at the end. If anything throws in between, the catch block only logs and shows a MessageBox. The transaction stays open with partial inserts in it, and the next caller inherits that state. BeginTrans apparently returns a bool, probably saying whether a transaction was actually started. I'll keep that result in a local flag, clear it right after CommitTrans succeeds, and call RollbackTrans in the catch only when the flag is still set.

The flag covers two edge cases. An exception before BeginTrans, such as from GetMax or the RecordSet on Kategorien, must not trigger a rollback. And an exception thrown by CommitTrans itself leaves the flag set, so we still try to roll back. A test should make an insert fail midway and check that no rows from that batch remain in Umsätze or UmsZusatz.